Voiding an Endicia shipment fails when the account passphrase contains characters that have meaning in a form body. A passphrase with a '+' reaches the carrier as a space, so the refund request is rejected. The RefundRequest XML is also posted raw inside the form body. The void call should deliver the RefundRequest document intact as the XMLInput form field, with the passphrase and the tracking number exactly as configured. A test should cover this without contacting the carrier.

Right now the void path builds a single StringBuilder. It starts with "method=RefundRequest&XMLInput=", then appends the RefundRequest XML with AccountID, PassPhrase and, once a tracking number is found, the RefundList. The whole string goes unchanged to PerformHttpRequest as the request body. The server decodes the body as a URL-encoded form, so a '+' in the passphrase becomes a space. Any '&', '%' or '=' in the XML would break or shift the fields as well. That is why the refund fails for passphrases like "pass+phrase".

The fix is to keep the StringBuilder for the XML document only and to add the form prefix at the call site. At that point I pass "method=RefundRequest&XMLInput=" plus Uri.EscapeDataString of the finished XML. I could escape only the passphrase while building the string, but that misses the other values and the XML markup itself. Escaping the whole document once, just before sending, covers everything. It also leaves the existing comment about the XMLInput field and the late closing of the document accurate. I still need to check that nothing else reads sb expecting the prefix, and that the XML is completely closed before it is escaped.

For the test, I subclass EndiciaShippingService and override PerformHttpRequest to capture the URL and body and return a canned RefundResponse. I configure account id "700123" and passphrase "pass+phrase", then void a shipment whose stored reply has a known tracking number. The body is parsed with HttpUtility.ParseQueryString. The test asserts that method is RefundRequest, that XMLInput loads as XML, that PassPhrase reads back as "pass+phrase", that the PICNumber under RefundList matches the tracking number, and that the result has no error messages.